The invoice code identifies invoice types by bare integers 0 through 7, and these numbers are repeated across the pricing, type lookup, type-name mapping and display code. A reader cannot tell what "typeId == 4" or "case 2" means without cross-referencing the comments, and the copies of the mapping can drift apart. Replace the magic numbers with meaningful, shared names for each invoice type throughout the invoice forms. Pricing, defaults, lists and labels must keep exactly the same numeric values and behaviour.

In the line recalculation code, usesSalePrice is true for type ids 1, 3 and 5, and usesCostPrice is true for 0, 2 and 4. Type 4 also gets a special rule: it prefers a positive current cost. Type 5 has an extra restriction block tied to StockOut_AllowPrices. The price-for-tier helper sends 0, 2 and 4 to the cost column. The same integers show up elsewhere, in the title and source-module switch, the name-to-id parsing, the lookup list, the picked-item pricing switch and the type table. Every one of these sites depends on the numbers meaning the same thing, and only the comments say what they mean.

I plan to add one set of named integer constants on a shared InvoiceTypePolicy type: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale, for ids 0 to 7. I will use them at every comparison. They have to be compile-time constants, not an enum, because several sites use them as switch case labels and as int values in IdNamePair and DataTable rows, and the ids are stored and compared as ints. An enum would force casts everywhere. Adding helper predicates such as "is cost priced" is tempting, but it would change the shape of the code, so I will keep this purely a renaming.

The constants must keep exactly the old values, including the default of Sale (1) where no type matches. Ids outside 0 to 5 must still take neither pricing branch, so ConsumablePurchase and ServiceSale keep their stored price. The type table still leaves out id 5, and I will keep it that way. Tests should pin down that each constant equals its old literal, and that recalculation for each of the ids 0 to 7 gives the same price, cost and total as before. They should also cover the type-4 current-cost preference and the type-5 price restriction.